There is no admin screen for recording a client's depository participant (DP) account. An admin should be able to pick a DP, enter a back-office client id with its DP account number and DP system, save it, and later fetch it back. This lets the account details be kept together with the client.

The admin tests already drive other admin forms after LoginAsAdmin. The DP account screen does not exist yet, so I am adding a form named frmDPAccount. It has a list of DPs (cmbDPs) filled when the form loads. It has a back-office id field, an account number field, a DP system combo, a save button (btnAction) and a lookup button (btnGetAccNo). Saving will probably show a confirmation dialog, so the test wraps the click in AnsweringDialogs, the same as the other tests.

The test has to pin down the round trip. After saving CL0002 with account 1201090000012345 and the second DP system, I clear the account field and set the combo back to index 0. Then the lookup should restore both the number and index 1. This proves the system choice is stored and not only the number. The test also checks that the DP list is not empty. I still need to look at how the schema stores the account and the system, and at whether back-office id CL0002 exists in the test data.